The SelectObjectsFrom dialog code is full of explicit casts that add nothing. Some are upcasts to types the value already converts to implicitly, like (Control) when adding controls, (object) when applying resources, or (IButtonControl) for AcceptButton and CancelButton. Others cast null to the target type. They make the form and its InitializeComponent harder to read and review, and they don't match the cleaner style we're moving the other dialogs to. Please strip these redundant casts so the file reads like normal hand-written C#. Runtime behaviour, layout and resource application must stay exactly the same.

This class is a WinForms dialog that hosts a DockPanel inside a TableLayoutPanel. Almost every expression carries a cast. Examples are `(IContainer)null` for the components field, `(Control)this._dockPanel` when removing and re-adding the dock panel, `(IDockContent)null` for ActiveAutoHideContent and `(object)this` in the event invocations. InitializeComponent adds `(object)` on every ApplyResources call and `(IButtonControl)` on AcceptButton and CancelButton. None of these change which overload or conversion the compiler picks. They only add noise.

Nothing here is broken. The need is readability and consistency. SetNameForm and the data-source selection form are getting the same treatment, so this file should follow the same convention. Every cast I drop is either an implicit reference upcast (Button to IButtonControl, DockPanel or TableLayoutPanel to Control, any reference to object) or a typed null whose target type is already fixed by the field, property or delegate parameter.

The one thing I have to check is overload resolution, because that is the only way removing a cast could change meaning. ComponentResourceManager.ApplyResources takes (object, string) and also has an overload with a CultureInfo. The two-argument call binds the same way with or without the cast. ControlCollection.Add(Control) and TableLayoutControlCollection.Add(Control, int, int) each have a single candidate for these argument shapes. The SelectedTitleObjectChanged and SelectedTitleElementChanged handlers are delegates with (object, EventArgs) parameters, so passing `this, null` binds the null to EventArgs unambiguously. For the assignments `_selectedTitleElement = null` and `ActiveAutoHideContent = null`, the target type fixes the type of null. So no call site changes binding.

I considered going further, for example dropping the redundant `this.` qualifiers, switching the event raises to null-conditional invocation, or replacing `new EventHandler(this.onOK)` with a method group. Those are separate style changes, and some of them touch designer-generated code that the designer may rewrite. I'm keeping this pass to cast removal only so it is easy to verify by eye. I'm also leaving the explicit null check before raising the events as it is.

Edge cases are few. The fallback path in the load routine rebuilds the DockPanel when FormSerializer.LoadDockPanel fails. It still removes the old panel and adds the new one at cell (0, 0) with the same properties. The selection setter for the title object still clears `_selectedTitleElement` directly, without raising SelectedTitleElementChanged, and the existing comment describing that stays accurate. The skin setup in InitializeComponent that doesn't involve casts stays untouched. There may be casts elsewhere in the file outside what I'm editing that are still needed, such as interface casts for ISupportInitialize. I'll leave any cast that actually selects an interface or explicit implementation.

For verification, the main check is that the project compiles with no new warnings and the generated IL for these methods is equivalent. A behavioural test should open the dialog under two conditions: with no saved dock layout, to exercise the fallback path, and with a saved one. It should then confirm that the dock panel fills the top cell, that the OK and Cancel buttons act as accept and cancel, and that changing the selected title object fires SelectedTitleObjectChanged with the form as sender and null args while leaving the selected element null.